The general-recommendation helper keeps its result in a local named `widgetRecommendation`. That name suggests the result is tied to widgets, but the helper builds a plain general recommendation. This misleads readers. The local should get a neutral, accurate name, and behavior must stay the same.

`GenerateGeneralRecommendation` starts a nullable `RecommendationModel` local as null. It fills the local only when `actionResponsibility` is not null, setting `RecommendationType` to `RecommendationTypeModel.General` and wrapping the responsibility in `ActionResponsibilities`. It then returns the local. The code has nothing to do with widgets, so the `widgetRecommendation` name is probably left over from a similar helper and now misdescribes the value. I'll rename the local to `recommendation` in its declaration, its assignment and the return. The local could be removed entirely with a ternary or an early return. I'd rather keep the current structure and the comment about null responsibility, so the change stays a pure rename.

The variable is method-local, so no other member or caller is affected. Nothing else in the file should need to change, though it's worth a quick search in case the same misleading name appears in nearby helpers. Behavior does not change. Existing tests, if any, should still pass: a null responsibility returns null, and a non-null one returns a General recommendation carrying that responsibility.